There is no test showing that a trend opened from a rectangle on the live USB camera picture keeps up with the stream. We want a camera test for this. It draws a rectangle on the live picture and connects its maximum temperature to the trend window. After about two seconds it checks that the trend has gained many points, roughly one per frame and not just a few. It also checks that each point's axis label shows the wall-clock time when the point arrived, not a stale or made-up time. Without this test, a trend that freezes or carries wrong times on a live source would go unnoticed.

Today TrendSeries reads each chart series in the trend window and returns its name with the XValue and YValues of every point. It is private to the chart tests, and so is Connect, which ticks a node in FormTrendConnect and presses OK. The new camera test needs both of these. It draws a rectangle on the live picture, answers the connect dialog by picking "MaxTemp" under "R1", and opens the trend. After that it has to inspect the points, so I am making TrendSeries and Connect internal rather than copying them into the camera tests.

An x value alone cannot tell me what time a point shows. The time under the axis is the point's label, so I am adding a third element, label, to each point tuple, read from the point's private axisLabel field through FileJobsTests.Field. Reading the label, rather than turning XValue back into a time, pins down what the user actually sees. The Chart helper's expected predicate takes the same tuple, so its signature has to change along with it. The existing expected lambdas probably deconstruct or index the tuple, and they still need a look to make sure they compile with the extra element. Points with no label will give null, which is fine for callers that ignore it.

Parsing the labels as "HH:mm:ss" means the check is second-resolution. The test therefore lets each time fall as much as one second before the moment the trend opened, and no later than now. It also requires at least 10 points after pumping for 2000 ms, which is a loose bound against 25 frames a second but still far above the three that a stalled trend would give. The camera start also has to enable fm_Chart_Trend in the stubbed feature table, or the trend button would be gated.